In the grid column localization code, both branches that set a column caption first copy the token-replaced resource text into a throwaway local named `caption` and then assign it. This is noise in an already long method. The column captions should be set directly, and the resulting captions must stay exactly the same.

Each branch works out a `resourceText`. One branch uses `localization.ResourceEntry`, falling back to the "_Text" suffix. The other uses the data source type name joined with `gridColumn.Key`, with the same "_Text" fallback. Each branch then calls `this.TokenReplacer.ReplaceTokens(resourceText, null)`, stores the result in a local `caption`, and assigns that to `gridColumn.Caption`. Nothing else reads the local, so it only adds lines. I'll assign the `ReplaceTokens` result straight to the caption in both branches.

I'm leaving the lookup order and the "_Text" fallbacks alone, and I'm keeping the comment explaining that tokens are expanded before the caption is set, since it still holds. Behaviour should not change, including when `resourceText` ends up null or empty, because `ReplaceTokens` still gets the same argument. Nothing else depends on the locals. Any existing tests of caption resolution should pass unchanged, and it's worth one check that a tokenized resource still produces the expanded caption in each branch.